The configuration dialog does not reliably restore saved settings. If the xAP sensor or the TV server uses the fifth address entry, reopening the dialog does not bring that choice back. A stored fourth start screen is also lost and falls back to the first one. Even a valid start screen can be reset while the settings load, because the gauge and summary options are read after it. Every saved address and start-screen choice the comboboxes offer should reappear as it was saved, so users do not have to set them again each time.

When the settings load, the stored xAP sensor address index and TV server address index both pass through coreHandler.IsNumeric with bounds 0 to 3 and a fallback of 0. The comment above the xAP read warns that these bounds must stay in step with the number of address entries in the combobox. Those comboboxes now probably have a fifth entry, so a stored 4 fails the range check. The xAP sensor then shows unchecked with the first address selected, and the TV server falls back to the local option. The fix is to raise the upper bound to 4 in both places so index 4 is accepted. I keep the same helper and fallback so the other out-of-range handling stays as it is.

The start screen has the same problem plus an ordering bug. It is read with bounds 1 to 3 and a fallback of 1, then shifted to a zero-based index. A stored 4 therefore becomes index 0. I widen the bounds to 1 to 4 and update the comment so it says the combobox needs at least four entries.

The ordering bug matters more. The start screen is assigned before GaugeUsed, GaugeType and SummaryUsed are read. Those checkboxes probably have a change handler that moves the start screen back to the first one when it points at a view they do not offer. Setting their Checked values after the start screen can therefore overwrite a valid stored choice with index 0, depending on the checkbox defaults and the stored values. The cleanest fix is to read the start screen after the gauge and summary options, so whatever the handler does during loading is replaced by the stored value. I considered suppressing the handler during load instead, but that adds state for what is only an ordering question. I add a comment explaining why this read has to come last, so nobody moves it back. One edge case remains: if the stored start screen really is one the current gauge and summary settings do not offer, the dialog now shows it as stored until the user changes one of those options. That seems acceptable for loading saved settings.

There is also wiring in the designer file to fix. The network interface change handler, checkbox_MonitorNetworkInterface_CheckedChanged, is attached to the S.M.A.R.T. support checkbox, so it fires for the wrong control. It should be attached to checkbox_MonitorSettingsNetworkInterface instead. I still need to check that the item counts in the address and start-screen comboboxes really match the new upper bounds. I also need to check that the code that saves these values writes the same one-based start screen and zero-based address indexes.

Tests should save and then reload each address combobox at index 4, and confirm the sensor or non-local TV server option stays selected. They should round-trip start screen 4 to index 3. Stored values above the new bounds should still fall back to the defaults. Finally, with the gauge or summary options stored as both on and off, a stored start screen should survive the load unchanged.